Participant and the video renderer in the LorlaRio binding only accept a listener object: to react to audio or video tracks being added, removed, enabled or disabled, or to a renderer's first frame and frame-size changes, C# callers must write a class implementing the listener interface and pass it to SetListener. We want ordinary .NET events instead, such as AudioTrackAdded, VideoTrackRemoved, FirstFrame and FrameDimensionsChanged, so callers can subscribe with += and unsubscribe with -=. Several subscribers to different callbacks must coexist on one object, and the Java listener should be cleared once nobody is subscribed.

Participant already has most of what events need. It exposes SetListener, and it has a __CreateIListenerImplementor helper that returns a new IListenerImplementor bound to the participant. The implementor appears to carry one delegate field per callback, such as OnAudioTrackAddedHandler or OnVideoTrackEnabledHandler, and a static __IsEmpty check. Nothing on the public surface connects these pieces, though. The helper exists, but no caller can reach the implementor's handler fields through an event, so the listener interface remains the only way in.

The missing piece is eight event accessors on Participant: AudioTrackAdded, AudioTrackDisabled, AudioTrackEnabled and AudioTrackRemoved, plus the matching four for video tracks. Each one takes the EventArgs type nested in Participant that corresponds to its callback. I need to confirm that those EventArgs classes exist with those names, and that the implementor raises them, because the accessors depend on both.

The key point is that Participant has a single listener slot. An obvious approach would have each event accessor create its own implementor and call SetListener. That would break as soon as a second event is subscribed, because the new implementor would replace the first and the earlier subscriber would stop receiving callbacks. So all eight events share one WeakReference field, weak_implementor_SetListener. In add, Java.Interop.EventHelper.AddEventHandler reuses the live implementor in that reference, or creates one through __CreateIListenerImplementor and hands it to SetListener, and then attaches the delegate. In remove, RemoveEventHandler detaches the delegate and checks IListenerImplementor.__IsEmpty. Only when every handler field is empty does it call SetListener(null). One implementor therefore multiplexes every callback, and the Java side goes back to having no listener once the last subscriber leaves.

There are edge cases to keep in mind. If a caller mixes styles and calls SetListener with their own listener after subscribing to events, the shared implementor is displaced on the Java side. The weak reference may still point at it, so later += calls could attach to an object Java no longer calls. That limitation already follows from there being one listener slot, and the fix does not address it. The reference is weak because the Java object keeps the implementor alive while it is registered. Removing a handler that was never added should pass through the helper harmlessly. I should check that before relying on it.

The same approach applies to the video renderer in the other file. It gets a FirstFrame event, which is a plain EventHandler because the callback carries no data, and a FrameDimensionsChanged event using FrameDimensionsChangedEventArgs. Both share their own weak_implementor_SetListener and go through __CreateIVideoRendererListenerImplementor and IVideoRendererListenerImplementor.__IsEmpty. Any other listener-bearing types in the binding probably deserve the same treatment, and I will look for them.

A test should subscribe to two different Participant events and confirm that both fire, which proves they share one implementor rather than overwriting each other. It should then unsubscribe one and confirm that the other still fires and the listener is still set. After removing the last handler, the Java listener should be null, and subscribing again should install a working implementor. The renderer should get a similar check covering FirstFrame and FrameDimensionsChanged.